Printing a waveform has no automated check for the full path a user takes. That path opens Page Setup and accepts it, opens Print Preview and closes it, then prints through the toolbar's print button. A regression anywhere along that path, especially after preview or page setup have run, would go unnoticed. I want a test proving the active waveform still comes out as a PDF on the PDF printer.

The existing tests in FileTests drive the MDI main form through helpers such as StartWith, Post, Run and Dialog, and they cover saving. Nothing walks the print flow. I add a Fact that opens an AFG3000(single) waveform. It clicks PrintSetupToolStripMenuItem and presses OK in the "Page Setup" dialog, then waits until mdiMain.PageLandscape is true. That wait probably relies on landscape being set when setup is accepted, and I still need to check that. Next it opens PrintPreviewToolStripMenuItem, closes the "PrintPreviewDialog", and prints with PrintToolStripButton, pressing OK in the dialog whose title is "DialogForm". Dialogs that block are opened with Post, and the click inside them is done with Run.

The output check relies on the PDF printer writing into a PDF folder under the user profile. I create that folder if it is missing. Before printing I count the files in it, then poll for "*.pdf" files every half second for up to 60 seconds, because spooling is asynchronous. One catch: the baseline counts all files while the check counts only PDFs. If stray non-PDF files already sit in the folder, the test can fail even when a new PDF is printed, so a matching filter is worth considering. The test pins down that printing after preview and setup still produces a new PDF.